The login screen forces the server environment to Tii, so every build of the TripLogic app talks to the test backend. Shipped apps need to connect to production instead. The demo-login button also no longer compiles against the shared view model, whose login signature has changed. This file has to build again alongside the other TripLogic cleanups.

Today the login activity hides the environment spinner and calls viewmodel.ChangeServerEnvironment with ServerSettings.Environment.Tii.ToString(). Users never choose the environment, so the app is always pinned to Tii. I'm switching that call and its comment to Prod. I'm leaving SetSelection(2) as it is. It is positional in enum order, and the selection handler casts SelectedItem to string while the adapter holds enum values. I still need to check whether position 2 really is Prod. Otherwise a later selection event could push the environment back to something else, even though the spinner is hidden.

The demo button calls Login with isDemo: true. The view model's Login now takes an extra boolean and names the flag demoMode, so I pass false for the new argument and demoMode: true. I need to confirm what that fifth argument means so demo login doesn't switch on anything unintended. I'm also adding a Words alias for Velnotor.Mobile.Common.Words, as the main activity does, so Words resolves unambiguously. A test should check that the view model receives "Prod" on create and that demo login reaches the view model with demoMode set.